When incoming fault codes arrive, a fault whose name matches a known fault but whose description differs is wrongly treated as the same entry and merged into it instead of appearing separately. Matching should require both name and description to agree, so distinct faults are kept.

In the loop over e.FaultCodes, the lookup into allFaults is meant to find a known model that an incoming fault updates in place. Its predicate checks f.Fault.Name == name, but the second half compares f.Description with f.Fault.Description. That compares the existing model with itself and never looks at the incoming fault. In practice the match becomes little more than a name match, so two faults that share a name but differ in description collapse into one model. The fix is to compare f.Description with fault.Description, the incoming fault's description. That matches the intent the comment describes, and I'll update the comment to mention description too.

Edge cases: the block that follows checks string.IsNullOrEmpty(existing.Description) for undefined parameters. With the new predicate, an existing model with an empty description only matches an incoming fault whose description is also empty. Whether that path still fires as intended probably needs a look. A test should show that same name with a different description yields a separate entry, and that same name with the same description updates the existing one.